The ticket business class in EntityCache.Business.Tickets no longer builds against the current PacketParser and Serilog. Its error logging in the catch blocks does not match any Serilog overload. Its save-result method's parameter type is ambiguous with the framework's EventArgs. Code that works with deliverable entities generically cannot treat tickets as one, even though tickets track delivery like other synced entities. I want the class to compile again with the same behaviour. Exceptions must still be logged and recorded in the returned results, and tickets must be usable wherever the shared delivery contract is expected.

TicketBusiness currently logs every caught exception with Log.Error(ex). It does this in the catch blocks that feed the ReturnedSaveFuncInfo results with AddReturnedValue, and in the three methods that log and then rethrow. Serilog's static Log.Error does not take a bare exception. The exception forms need a message template after the exception, so these calls do not resolve. SetSaveResultAsync also takes its first parameter as EventArgs.SaveResponse. Inside this namespace, EventArgs probably binds to System.EventArgs rather than to PacketParser's EventArgs grouping, so SaveResponse cannot be found. Both are build breaks, not logic faults.

For the logging, I'll switch each call to the exception-plus-template overload and pass an empty template. I could write a descriptive message per catch site, but that is a separate improvement and would touch wording people may grep for. The empty template keeps the log output closest to what was intended: the exception and its stack trace, with no invented text. I'll apply it the same way everywhere: the catch blocks that add to returnedInfo, res or ret, and the ones that rethrow. The control flow is unchanged. Results still collect the exception, the finally blocks still run, and the rethrowing methods still rethrow.

For SaveResponse, I'll fully qualify it as PacketParser.EventArgs.SaveResponse in the signature. An alias or a using for the EventArgs namespace would also work, but qualifying the one parameter is the narrowest fix. It leaves any other reference to System.EventArgs in the file alone. The method's transaction handling stays as it is: it opens tranName even when one is passed and only settles a name it created.

The class also needs to declare PacketParser.Entities.Interfaces.IDeliverableEntity. Other business classes are being brought in line with the shared delivery and context contracts; the Aghsat group, for example, gains ServerStatus and the Delivery* fields alongside IHasContext. I'm adding the using for PacketParser.Entities.Interfaces and listing the interface fully qualified, to avoid any clash with a same-named type. I still need to check that TicketBusiness already exposes every member the interface requires. It probably carries the delivery status and message properties through its sync role. If a member is missing or has a different type, it has to be added rather than stubbed.

Verification starts with the project building cleanly. Beyond that, a test should show that a TicketBusiness instance is assignable to IDeliverableEntity. It should also show that SetSaveResultAsync accepts a PacketParser.EventArgs.SaveResponse. Finally, a save path forced to throw should still return a ReturnedSaveFuncInfo carrying the exception, and Serilog should receive an error event with that exception attached. For the rethrowing methods, a test should confirm the exception still propagates after being logged.